The cleanup that drops drive controls whose device has been disposed walks and edits the shared `currentControls` dictionary without holding the class's static lock. A concurrent add or lookup could then corrupt the dictionary or break the enumeration. The cleanup should be safe against those concurrent accesses.

Right now the cleanup copies `currentControls.Keys` into a list. It then disposes and removes each control whose `DriveDevice` reports `Disposed`. The copy protects against changing the dictionary while enumerating it from this thread, but nothing stops another thread from touching it at the same time. The copy itself could race with an insertion, and so could the indexer read and the `Remove` call. The class already has a `staticSyncLock`, which is probably what the other accessors of `currentControls` take, so this method is the odd one out.

I'll wrap the whole body in `lock (staticSyncLock)`. That covers the key snapshot, the dispose-and-remove loop and the list clear. Locking only the `Remove` would still leave the snapshot and the indexer lookup open to races. I still need to check that every other use of `currentControls` takes the same lock. I also need to check that `Dispose` on a control never calls back into code that takes that lock from another thread, because that could deadlock. A test should run this cleanup while other threads add controls, and confirm that no exception occurs and that only the disposed devices' entries disappear.